When recycling codes are exported, the column headers are mislabeled. The code column is titled "Description" and the description column is titled "Value". Exported files should label each column correctly so that anyone reading the export can tell code from description.

The exportable field list for RecyclingCodeItem pairs each header resource with a value selector and a column index. The first field selects item.Code but takes its title from Entities_Default_Properties_Description_Label. The second selects item.Description but uses Entities_Default_Properties_Value_Label. The labels look shifted by one slot, so every export carries the wrong headers. The percentage field is paired correctly with the certification percentage label and needs no change.

The fix is to give the code column Entities_Default_Properties_Code_Label and give the description column the description label. The selectors and the indices 0, 1 and 2 stay as they are, so column order does not change. I should check that a Code label resource exists and has a translation in each supported culture; if it is missing, the build fails or the header shows blank. A test should build this field collection and assert that each field's title matches its selector: Code, Description, then Percentage.